The advanced view lists the chosen expense item month by month with its running total, but a movement's attachments cannot be reached from it. To see a bill or receipt, the user has to leave the view and find the movement in the main management screen. Each row of the advanced view should offer an attachment cell. Clicking it should open the attachments of that row's movement for viewing only, because the advanced view is for looking things up, not for editing. This saves a detour when checking the documents behind the figures being compared.

Today the advanced view filters the saved expenses by item and period, fills `gridVisualizza`, and works out the progressive total. The grid shows only figures, and nothing in it leads to the attachments each movement carries. The attachments dialog, `SpeseGestione.Allegati`, already exists and has a `CanEdit` mode. When that mode is off, only Apri and Annulla stay enabled. So I don't need a new viewer. I'll add a button-like column to the grid and open that dialog with `CanEdit` false for the movement behind the clicked row. I'm choosing read-only on purpose. Allowing edits from here would mean writing the changed attachments back through the expenses save path from a screen that otherwise never saves, and that is a second way to modify data that I'd rather not open.

The tricky part is mapping a grid row back to its movement. The rows are filtered by item and by period, so the row index is not the index in the full expense list. The view's rows probably need to carry the movement's attachments, or a key to the movement, alongside the date, amount and progressive values. Rows whose movement has no attachments should still open the dialog cleanly with an empty list, or at least not fail.

For the test, I'll give the April "Luce" expense a single attachment, "aprile.pdf", then open the view over months 3 to 5 and select "Luce". Clicking the attachment cell of the second row should bring up exactly that movement's attachments. I'll catch the dialog through `ChiudiDialoghi.AltroDialogo`, keep a reference to it and close it. Then I'll assert that it is not editable and that its list holds a single entry named "aprile.pdf". That pins down both the row-to-movement mapping and the read-only mode.